Each damage popup in battle currently creates a brand-new UI object, and nothing ever reclaims it, so long fights pile up popup objects under the panel. Popups that have finished and been hidden should be reused, so object count and instantiation cost stay bounded.

Right now GetItem always calls GameUtils.InstantiateGameObject on the battle_text prefab and parents the result under m_root with UIUtility.SetParent. Nothing in that path pools or destroys the object, so every damage event leaves another child behind. The simplest fix that fits the existing structure is to treat m_root itself as the pool. Before instantiating, I walk its children and take the first one that is inactive (activeSelf false) and carries a DamagePopupComponent. I reactivate it and return it, and only fall back to instantiating when none is free. The component check keeps unrelated inactive children of the panel from being picked up. This avoids adding a separate list that could drift out of sync with the hierarchy.

This only helps if finished popups are actually deactivated rather than destroyed or left active. That still needs a look wherever the popup's lifetime ends. A reused popup also carries over its previous text, position and animation state, so callers must reset all of it after GetItem. A test should check that after a popup is hidden, the next GetItem returns that same transform and the child count does not grow.